When a selection in the chart grid is dragged across an existing reservation, the reservation's start time gets overwritten with the booking date of the selected cell. It should keep its original start, and only the free cells should be reported for booking. Other problems show up in the same area. Calling Initialize again does not refresh the displayed data. Opening the context menu can fail when the booking item or the menu itself is missing. Days from different weeks are grouped together because the Period column groups by weekday.

When a selection is built, each pivot cell's ResourceId and booking date go to GetChartGridResource. The code then sets BookedFrom and Location directly on the object that call returns. That object is probably the one the grid keeps in its data, so an existing reservation under the selection has its start moved. I'll clone the resource, cast it back to ChartGridResource, and set BookedFrom and Location on the copy. The stored instance then stays as it was. A test should select columns 1 to 4 of row 0 with a reservation at column 3. BookResources should report only 8:30 and 10:00 the next day. A drill-down on cell (3, 0) should still give 9:00 for BookedFrom.

In Initialize, the branch that does not assign DataSource currently does nothing for the data. A repeated call therefore leaves stale content on screen, so that branch should call RefreshData. The scroll handler still attaches only once, guarded by _isScrollBarInitialized.

In the context menu handler, _bookingMenuItem.Enabled is set and _contextMenu.Show is called with no null check on either. Either may be unset, probably when no menu has been built, so I'll guard both. Subscribers to ChartGridShowContextMenu still run and can still cancel; the menu just isn't shown if it doesn't exist.

The Period field uses PivotGroupInterval.DateDayOfWeek, which merges the same weekday from different weeks into one column. Grouping by Date keeps each day separate. It is worth checking whether anything else depends on the weekday grouping.